At the game table, tapping the info button on an occupied seat does nothing. It should open the profile of the player sitting there, just like tapping a friend in the buddy list. From that profile the host should be able to kick the player, so seated players can be inspected and managed.

In PlayerViewBase.Awake, only btnInvite gets a listener, which requests the lobby user list. btnInfo is never wired, so it is dead. The profile-opening logic already exists in BuddyItem.OnInfoClick, but that method is a protected instance method tied to the item's own model.username. I don't want to copy the web call and window handling into the seat view. Instead I'll make OnInfoClick public static and have it take a username and a fromBuddy flag. The BuddyItem click passes model.username and true. The seat passes player.playerInfo.username and false. That flag gates the step that tweaks BtnInvite under bg_Profile/List_Bottom_Button. The tweak makes sense when the profile is opened from the buddy list, but it isn't wanted when it is opened from a seat.

The seat listener reads player lazily when clicked, not during Awake. That matters because player may still be null in Awake, and the existing null check follows right after. The test boot setup also needs BtnKick wired to OnClickKick on the ui_player_info prefab.

The test should enter a room and seat "bob" on Seat1. It should answer get_account_info, click btnInfo, and check that lblUserName reads bob. Then it should click BtnKick and confirm that a playerKicked request with command 14 goes out. Play.Start resets HallManager.currrentSelect so each test starts fresh.